When an active skill button is destroyed, for example when the scene restarts after loading a save, it stays subscribed to game load, resume, reset, skill tree and bonus events. The stale button then keeps reacting and can break the fresh button's state. Destroying a button should fully detach it.

Right now OnDestroy in ActiveSkillButton removes only the MenuBar ClosedScrollListDelegate handler, the button's OnRelease handler and the ActiveSkillModel skillStatusChangedDelegate handler. The comment there admits that the subscriptions made in Awake stay in place. Those are GameLoadedDelegate and GameResetDelegate, both pointing to Init, GameResumeDelegate pointing to Resume, SkillTreeSkillChangedDelegate pointing to SkillTreeChanged, and bonusUpdatedDelegate pointing to BonusUpdatedHandler. Because these singletons outlive the button, a destroyed button keeps getting Init, Resume and bonus callbacks after a restart. That probably touches dead components or competes with the new button's filler and timer.

Since Awake subscribes method groups, unsubscribing them by name matches and removes them, so I just mirror every Awake subscription in OnDestroy. MenuBar has the same kind of leak because of its lambdas, so it needs stored delegates. A test should restart from a save while a skill is active, then check that the blocker angle and timer text on the new button stay correct.